The Schneider iEM3150 energy meter on RS485 can only be built behind a SAM extension node on the Landatra DC CANopen device. That ties the RS485 meter code to one CANopen node class. It also still takes the old inventory manager type when it joins the site. The meter should accept any Modbus driver that can poll it. It should integrate through the device inventory, in the same way as the other energy meters.

Right now the second constructor of SerialModbusDeviceEnergyMeterIem3150 takes a NodeExtensionSam. It passes that node to the shared SerialModbusDeviceEnergyMeter base. TryToIntegrateInSite takes an InventoryMgr. The base only asks the node for DriverKey(), to build the DeviceInfoRs485. So the concrete CANopen class is more than it needs. It is now moving to IModbusDriver, and the B21, PM9C and Generic meters change the same way. This meter therefore has to follow, or it stops compiling against the base. The integration parameter becomes DeviceInventory, which is what the overridden method now expects. That needs the ZalmeMex.Inventory import. The Landatra.Dc using goes away, because nothing here references it any more.

I keep the body as it is. The comment saying this constructor never sets PowerTagMode still holds. I am not adding an overload that keeps NodeExtensionSam, since the base no longer has one to call. Callers that pass a SAM node probably still work, if that node implements IModbusDriver, but I still need to check that. A test should build the meter from a stub IModbusDriver and check that InfoRs485 carries the stub's DriverKey(). It should also check that TryToIntegrateInSite returns true and binds the proxy.